The login operation should keep building and behaving the same while the analytics events code grows new source values for the pause screen and side panel. It must still reconnect without the device id after a rejected saved key, and log in by device id otherwise.

Right now the operation relies on a static import of GenericEvent's members and also refers to GenericEvent.EventName by its type name when it tracks the login event. To make that reference resolve on its own, I am importing the BelviRen.Common.Social.Analytics.Events namespace directly. I keep the static import, since other parts of the file probably use its members. The two ConnectStandalone calls pass named arguments (loginByDeviceId: false after an authorize exception, loginByDeviceId: true on the other branch). That ties this file to the parameter's name, which is probably being renamed or reshaped, so I am switching both calls to plain positional booleans.

Passing the argument by position only works if the boolean is still the first parameter of ConnectStandalone. I also need to check that no overload would now be chosen instead. The values themselves do not change: false when the saved key is rejected, as the comment explains, and true otherwise. A test should confirm that a rejected key leads to ConnectStandalone(false), the other branch calls ConnectStandalone(true), and the LoginAction event is still tracked afterwards.